On the Record page, the taskbar/monitor map stops updating after you leave the page and come back while it still uses the same view model. Monitor changes and changes to the map itself then no longer reach the drawn map, so it shows stale or empty screen sizes until the view model is replaced. The map should keep following its view model however often the page is hidden and shown again. Handlers on a map the view model has since replaced should also be released properly, not left attached.

RecordView hooks its view model in three places: PropertyChanged, Monitors.CollectionChanged, and PropertyChanged on the current TaskbarMap. It remembers only the view model, in _mapVmListenTarget. UnhookFromMapVm detaches from whatever _mapVmListenTarget.TaskbarMap is at that moment. The comment I am adding to OnViewAttached rests on detaching the view having dropped these handlers, probably through UnhookFromMapVm in the detach handler, which is worth confirming. OnViewAttached itself only calls SetPageVisible(true) and posts RefreshTaskbarMaps. When the same RecordViewModel stays as DataContext, nothing hooks it again, because no DataContext change fires. The map control then never hears about later updates.

There is a second, quieter fault. If the view model swaps in a new TaskbarMap, UnhookFromMapVm reads the new map at unhook time. It removes a handler that was never added to it and leaves the handler on the old map, keeping the view reachable from it. The fix is to remember the map that was actually hooked in _mapListenTarget. I set it wherever the map handler is added, unhook through it, and clear it with _mapVmListenTarget.

For re-attaching, I don't want to add a third copy of the hook code, which already appears twice. OnVmPropertyChanged already does the work: when it sees a view model other than the one it is listening to, it hooks that one. On a TaskbarMap or MonitorCountText change it also refreshes. So in OnViewAttached, when _mapVmListenTarget is null and the DataContext is a RecordViewModel, I call OnVmPropertyChanged with a synthetic TaskbarMap change. That behaves as if a new map arrived. The null check matters, because a first attach that DataContextChanged has already hooked must not hook twice. A DataContext that is not a RecordViewModel stays untouched.

A test should show the view in a window, then set the window's Content to null and back to the view, and run the dispatcher jobs. It then calls TaskbarMap.Show with a monitor of 1600 by 900 and checks that the TaskbarMapEdge control's ScreenW becomes 1600. Building the view model is shared with the existing area-selection test, so it belongs in a small helper.